When a setting is changed on one of the main menu's settings screens, such as the e-mail port, the change never seems to reach the saved parameter file. After a restart the old value is back. Whatever is changed through a menu screen should be saved, and an automated test should guard the whole path from the menu button to the stored XML.

Each main-menu entry is a touch button whose delegate checks Allowed(O) and then calls Open(s, e). Nothing afterwards asks for the parameters to be saved, so an edited value stays only in TDevMan.Param unless the screen saves it itself. I'll have the menu button call TDevMan.Param.WriteToFile() after Open returns. I expect that to raise TDevMan.Write so the file writer thread does the saving, rather than writing synchronously from the UI. Handling it once in the menu covers every screen, instead of adding a save call to each screen's own save button.

The test pins down the whole path. It creates the archive, sets up the XmlSerializer and a fresh TParam, clears TDevMan.Write and sets Security.CurrentUser to -1. It then drives MainMenu: clicks E-MAIL, types "10" into the second KeyTextButton of the prompt that appears and presses OK, sets textPort to 2525, and clicks comSave. After that it asserts that Write was raised. It calls WriteToFileXXX in place of the writer thread and checks that EMail.PortNo reloads as 2525. Driving real forms on a desktop host shows other problems too. The protection change in Security can throw on registry keys, so I'll log that instead of letting it escape. ClickableTextBox.OnEnabledChanged skips the base call, which probably stops EnabledChanged from being raised. comWifiSave should be enabled again when the WiFi panel reopens.